The sound course tests take shortcuts that real users can't. One switches to the private channel by calling the channel selector directly instead of going through the channel UI. The picture upload test only checks that some file got stored, using a blank PNG. Both tests should act the way a user does. The upload test should also prove that the stored image still has the picked picture's content and orientation.

Right now the listing test moves to the private channel with IxnoTor.Instance.GetComponent<CGuiChannelSelector>().SetCurrentChanel(CChannel.PRIVATE). That skips the channel list the user actually clicks through. I'll replace it with UI steps: click ChannelsButton, wait until ChannelScrollPanel has controls, then check the "Mes ressources" ChannelCheckbox. After that I wait on CChannel.Instance.CurrentChannel.doi being PRIVATE before opening SoundCourses. The list fills in asynchronously, so the wait before the check matters. The GeoSound public-channel test needs the same treatment, using "Ressources publiques".

The picture test currently writes IxnoServer.WebServer.BlankPng to Engine.DataFolder and only asserts that GetFile returns non-null. A blank image can't tell a correct upload from a flipped, recoloured or truncated one. I'll put two helpers in App, shared with the GeoSound and account avatar tests. App.Picture encodes a 600×400 texture with one colour on each half. App.Corners decodes the stored bytes with StbImageSharp and reports the RGB of the top-left and bottom-left pixels. The assertion then pins "255,0,0 0,0,255" on the stored thumbnail, which checks both colour and vertical orientation. It probably also catches a vertical flip introduced by resizing into a thumbnail. The sprite URL check stays as it is.